The new-company test exercises the bar code box's Copy and Paste menu items only by clicking them directly. It never checks that right-clicking the box actually shows our own context menu instead of the platform's default text box menu. Users rely on that menu appearing, so the test should prove it opens on a right-click.

Right now the test sets BarCodeTextEditor's text and then calls PerformClick on BarCodeCopyToolStripMenuItem and BarCodePasteToolStripMenuItem. That proves the handlers work, but nothing confirms that a right-click brings up BarCodeContextMenuStrip. I want to send the box a WM_CONTEXTMENU (&H7B) through its WndProc, with the box's handle and -1 for keyboard-style coordinates. Then I assert that the strip is Visible and close it before the existing copy/paste steps run. Sending the message directly avoids faking real mouse input, which is hard to do reliably in a test.

The awkward case is when the box's own menu isn't wired up. On Mono the native text box menu would open instead, and its modal loop would block the WndProc call indefinitely, hanging the test rather than failing it. To prevent that, a Threading.Timer fires after 3000 ms and BeginInvokes a left-button-down (&H201) on the form beside the box. That dismisses the stray menu so the call returns and the Visible assertion can fail cleanly. I dispose the timer with Using so it can't fire into later steps.